When a user cancels a folder scan through the progress callback, only the current profile stops and the later profiles are still scanned. Any exception is also swallowed and the scan still reports success. Cancelling should end the whole scan and keep the files already listed. A failure should make ValidateFolder return false, so that callers can tell a failed scan from a successful one.

Right now, when callback.Progress returns false inside the per-stream loop, the code hits a `break`. That exits only the inner foreach over `_streams`. The outer loop over profiles keeps going, so a cancel is mostly ignored. The outer catch writes ex.Message to debug output and then falls through to `return true`. The same pattern appears in the sibling device loaders, and I'm changing them all the same way so they behave alike.

On cancel I call callback.EndProgress() and return true right away. Files already added stay in the list, and the progress bar that StartProgress opened still gets closed. I'm not setting a flag and breaking out twice, because an early return is simpler and clearer. The catch now returns false. I'm also guarding the foreach with a `_streams != null` check: StartProgress already checks for null, but the loop did not. The comments that describe cancel and error behaviour need updating too. A test should check that cancelling in the first profile leaves later profiles unscanned, that EndProgress is called, and that a throwing factory gives false.